The tick list view that draws time, price and volume labels row by row is harder to read and maintain than it should be. Each label's height is a bare 23, separate from the row-height value used to position rows. If the two ever differ, labels and rows drift apart. Every margin also carries a redundant cast, and the previous-close price sits in a variable called `pp`. I want the row height defined in one place and the names made clear, with rendering and price colouring left exactly as they are.

Today the loop creates three labels per tick: time in column 0, price in column 1, volume in column 2. Each is given Height = 23 and a top margin computed as (double)(i * RowHight + addlines). When the tick time changes, a separator is placed at that same offset and addlines goes up by one, so every later row is pushed down a pixel. The comment's example, row 5 after two separators at 5 * 23 + 2 = 117, suggests RowHight is 23. That means the literal heights only agree with the row spacing by coincidence. Nothing ties them together, so changing RowHight would leave labels at the old height while rows move to the new spacing.

The fix is to set each label's Height from RowHight, so spacing and height come from one place. The explicit (double) cast on the margin expressions adds nothing. Thickness takes doubles and the integer arithmetic converts implicitly, so the plain expression yields the same value. Dropping the cast cuts noise in four places without changing any offset. I am also renaming `pp` to `prePrice`. It holds the previous close scaled by 1000 and rounded, and the red, green and white comparisons read much better with a name that says what they compare against. The rounding expression (tick.m_nLastPrice + 5) / 10 * 10 and both comparison directions stay exactly as they are. I am not pulling that expression into a helper, because this pass should change nothing in the colouring logic.

The edge case to keep in mind is RowHight's actual value and type. If it is 23, label heights are unchanged. If it differs, this change deliberately makes labels follow the row spacing, which is the point. I should confirm its declaration before relying on that. The separator margin expression gets the same cast removal, so separators and labels still share one offset formula. In the related checkbox file I am making the same kind of rename only: `rl` to `techRecords`, `z` to `record`, `__count` to `recordCount`. The loop bounds and removal passes stay as they are.

A test, or a manual check, should pin down that label tops still come out at i * RowHight plus the number of separators so far, for example 117 for row 5 after two separators if RowHight is 23. It should also check that label heights equal RowHight. Price colour should remain red above, green below and white equal to the rounded previous close.